AnimatedListBox always forces its items presenter to the control's full width, so setting HorizontalContentAlignment to something like Center or Left has no visible effect. Items should honor the chosen alignment, and only fill the full width when Stretch is selected.

In the layout routine, after the null guard, the code unconditionally sets itemsPresenter.Width to ActualWidth. That pins the presenter to the full width of the list box, so any HorizontalContentAlignment other than Stretch is ignored. The narrowest fix is to keep that assignment only when HorizontalContentAlignment is HorizontalAlignment.Stretch and otherwise leave Width alone so the presenter sizes to its content and gets aligned normally. I'd rather do that than drop the assignment entirely, since the Stretch case probably relies on the explicit width. One edge case: once a width has been set under Stretch, switching the alignment later won't clear it, which may still need a look.

While here, SetNavigationPanelHeight dereferences itemsPresenter with a null-forgiving operator even though it only checks navigationPanelElement. If the panel exists before the template part is found, that throws. I'll add itemsPresenter to the early-return guard and drop the "!". A test should check that Center alignment leaves the presenter narrower than the control, and that Stretch still fills it.